The serialization helpers that copy event, report and layout settings into and out of the fixed-layout native structures have two-letter names such as wc, wd, wg, wh, vo and vs. From a call site you cannot tell which structure a helper handles or whether it writes or reads. That makes the large offset-based routines for EventSettingData hard to review, and mistakes are easy to make. Each helper should carry a name that states its direction and its data type. Every caller should use the new names. Behaviour and byte layout must stay exactly as they are.

This file is one part of the partial class Module1. It holds pairs of helpers for EventTransferData, EventMailData, EventSettingData, ReportIntervalData and PresentDataLayoutData, and a reader for LoggingLayoutData. The writers take a struct pointer and a managed object. They fill the memory at fixed byte offsets and return the pointer. The readers take only the pointer and build a new managed object. The EventSettingData writer, currently wg, is the central one. It first writes defaults from a fresh EventSettingData, then writes the real values. In both passes it calls other helpers at fixed offsets: vo for interval data, vs inside a 64-entry loop stepping 536 bytes, vu for filter data, vw for CSV data, and wa, wc and we for save, transfer and mail data. The reader wh mirrors this with vp, vt, vv, vx, vz, wb, wd and wf. None of these names says what the helper does.

I will rename each helper to Write or Read followed by its managed type name, for example WriteEventTransferData and ReadEventSettingData. The helpers defined in other files of Module1 get the same scheme: vo becomes WriteEventIntervalData and vs becomes WriteEventConditionData. A single scheme across the files matters because callers in this file use helpers from those files. If the names did not line up, the build would break.

I am choosing plain type-based names rather than names that also encode the structure variant. The reason is that Module1 already holds several helpers for the same managed type that target different structures. One takes UnitFileVer1._EVENTCONDTIONDATASTRUCT*, another EVENTCONDTIONDATASTRUCT*, and this file uses _EVENTCONDTIONDATASTRUCT*. There are also tag_… variants for transfer, save and interval data. Because their pointer parameter types differ, they can share a name as overloads, and C# picks the right one from the cast at each call site. I still need to check that none of these struct names is an alias for the same underlying type. If two were, two declarations with the same name would collide.

Some Read overloads elsewhere take a second parameter, such as ReadEventIntervalData with a tag pointer plus an EventIntervalData. The calls in this file pass one pointer, so their arity alone separates them. A call that passed a bare null instead of a typed pointer would be ambiguous across these overloads. Every call in this file casts explicitly, but the callers in the files I am not editing directly need a quick look for that. I also have to make sure every old short name is gone from the whole project, including any code that looks helpers up by name as a string, which I doubt exists.

Nothing else should change. The offsets 28453, 28455, 28467, 62771, 63221, 63288, 63293, 63411 and 63437 stay the same. So do the 64-iteration condition loop and its 536-byte stride, the null-source branch, and the rule that the source's CSV and binary data are written only when FileTypeData.BCsv or BBinary is set. This is a pure rename, and the compiler is the main safety net. Still, overload resolution could silently pick a different helper if the types turned out to be compatible in some way I have not noticed.

A test should fix behaviour at the byte level. It should write a populated EventSettingData into a zeroed buffer and compare the bytes with what the current code produces. It should read that buffer back and check that transfer, mail, save, interval, filter, CSV and binary data and all 64 conditions round-trip. It should also cover the null-source path and the case where only one of BCsv and BBinary is set.